In the appointment editor, the flag for a shared calendar is called `HasExtendedSubject`, and the three reminder lead-time fields are called `startIndex`, `endIndex` and `durationIndex`. These names mislead readers. Rename them so the code reads as what it does, with no change in behaviour.

The constructor copies its `isShared` argument into a field named `HasExtendedSubject`. Code then branches on that field in several places: when building the Google Calendar window title, when picking the owner of a new appointment, and when choosing which e-mail address list to load. So the field really means "this is a shared calendar." I am renaming it `isShared` and assigning it with `this.isShared = isShared`. In this file that means the title condition now tests `isShared`.

The other three fields are misnamed too. `startIndex`, `endIndex` and `durationIndex` hold the e-mail, SMS and popup reminder lead times in minutes, with -1 meaning unset. They are not combo indexes. I am renaming them `emailTimeBeforeStart`, `smsTimeBeforeStart` and `popupTimeBeforeStart`. That means updating every reference: the `LoadReminderTimes` out arguments, the reminder property getters and setters, the save path, and the comments that name them.

This is purely a rename. A test should show that the title for a shared calendar still includes the Google Calendar name and that reminder values still round-trip.